The routes grid on this SMS gateway page, and the default admin type of its OzGPC_Routes_NiceGrid, still use FilterAndEdit. Elsewhere the code base is moving to a small, consistent set of admin types. This page should show its routing rules as a grid paired with an edit form, like the other gateway route lists, so the admin views behave the same everywhere.

The page builds an OzGPC_Routes_NiceGrid with OzAdminType.FilterAndEdit, and the constructor's own default is also FilterAndEdit. The constructor passes the type on to OzGPC_Routes with smsNetBox set and the gateway's AppName. Most other gateways are moving their NiceGrid calls and defaults from Admin, Full and similar values to GridWithForm, though the AI gateway moves its Compact call to Grid. Grid stays for the view that shows the grid alone. So this file should use GridWithForm in both places: the explicit call and the default parameter. If I changed only the call, any caller that relies on the default would still get FilterAndEdit.

The rest of the setup probably still works unchanged. That includes the refresh link added to ActionsButtons, the Vertical orientation and the title. It relies on PageGrid.Grid being available, which it likely is for a grid-with-form control, but I should check how OzGPC_Routes builds PageGrid for this type. I should also search for any remaining uses of FilterAndEdit, in case the value is being removed. A test should check that the page's routes control is built as GridWithForm and still exposes its Grid, with the refresh action attached.